Saving a document with a multi-part stock item fails when the quantity is typed as a plain whole number, such as "5", instead of units, separator, then parts. Users should be able to enter just whole units without the separator, and the save should go through. This should work the same way on every screen that reads these quantities.

Today, when lngPartsPerUnit is above 1 and the document is not periodic, the code splits item["Quantity"] at the first strUnitseperator. ExchDocQty takes the text before it and modMultiDocQty takes the text one character after it. If the separator is missing, IndexOf returns -1, Substring throws, and the save aborts. The fix is to enter the split branch only when IndexOf finds the separator. Otherwise the quantity falls through to the whole-units reading below, which is probably the same path single-part items use. Wrapping the call in a try/catch would hide real parse errors. A shared helper would mean changing every screen differently. So I add a separator check inline in each form that repeats this split.

The comment needs updating, since it still says a missing separator makes Substring throw. Tests should pin down three cases. With parts per unit 12, "5" becomes 5 whole units with no parts, and "5.3" still splits into 5 and 3. Periodic documents keep their current path. One open point is an empty strUnitseperator. IndexOf of an empty string returns 0, which passes the guard, so that data still needs a look.